Several schematic-editing paths fail when a figure or tree node has no matching schematic connection record. Today the code looks up the SchmConn by unique name and then passes the result straight to further queries. In two of the paths the null check happens only after those queries have run, and in a third there is no check at all. The result is a crash or undefined behaviour instead of the usual "project error: incomplete data" message. Each of these paths should report incomplete data in the output window and stop cleanly whenever the schematic record is missing.

In each of the three spots, FindQueries.Schm is called with a unique name: tree.UniqueName in the first, parentFig.UniqueName in the other two. In the two parentFig paths, the result goes straight into FindQueries.Cvty and FindQueries.EntityIdBySchm, and the id from the latter then goes into EntityById. Only then does `if (schm == null || entity == null)` run. So the null test on schm comes too late, because the earlier calls already received a null. Whether they throw or just return garbage depends on how they are written, and I still need to look at that. Either way, relying on them is wrong. The first path, right after SelectNodeBySchemId, has no null check on schm at all before it uses it.

The fix I want is to check schm as soon as it comes back and fail fast in the same style as the existing error. That means building a message from PROJECT_ERROR plus ": " plus MFG_WARNING_INCOMPLETEDATA, sending it to the output through the document's App.AppendOutputTxt, and returning false. I could try to make the FindQueries helpers tolerate null instead. But that spreads the concern across shared code, and these helpers probably have other callers that expect a valid connection. A local guard keeps the behaviour visible where the data is fetched.

With schm known to be non-null when it reaches the later check, I reduce that check to `entity == null`. A missing entity still gets the same message, so nothing changes for that case. The message text is duplicated in each guard. A small helper could remove that, but I'll keep the change minimal and match the surrounding code. In the first path, SelectNodeBySchemId has already run before the guard, so the tree selection may change even when we bail out. That seems acceptable, since it happens today as well.

For tests, I want a scenario for each of the three entry points where the figure's unique name has no schematic record. Each should return false and append exactly the incomplete-data message once, without calling Cvty or EntityIdBySchm. I also want a case where schm is found but the entity lookup fails, to confirm that the existing message and return value still hold.